The billing query classes that read equipment/service recurring billed history name their row type only by the short name DTOBasic. Several views and tables each define a DTOBasic, so which one the name means depends on the imports in scope. That is fragile and can become ambiguous or bind to the wrong type. The recurring-history commands should be tied explicitly to the EquipmentServiceBilledRecurringHistory view's row type, so they build reliably and callers always get that view's rows.

Today CmdBillableItemRecurringHistoryBase inherits BaseManagedQuery(Of DTOBasic). Its LoadAll_DoLoad opens a reader, initialises the transfer helper and returns TransferHelper.LoadAllRecords inside the Using block. Both derived LoadAll overloads, the one that also takes an accountManagementGuid and the one that takes only the billed association GUID and end date, pass that result on. Every one of those signatures names the element type only as DTOBasic. That works only while a single DTOBasic is in scope. Other billing helpers, in Helpers.DAOCore.Billing and in Helpers.DAOCore.Repair.Billing, use different DTOBasic types, for example the item-assigned list and the billed-history table. Once their namespaces are imported, or another DTOBasic becomes visible, the short name probably stops resolving cleanly.

I could add an import alias, as some newer code does for enum and field types, or prune the imports so only one DTOBasic is visible. An alias is local to this file and still hides which view is meant at each use. Pruning imports breaks again as soon as someone adds one back. I'll qualify the type as DTO.View.EquipmentServiceBilledRecurringHistory.DTOBasic at the base-class declaration, in LoadAll_DoLoad and in both LoadAll overloads. That is the same form the sibling commands are moving to. I still need to confirm that the leading DTO segment resolves to the intended root namespace and does not itself collide with another DTO namespace brought in by an import.

Behaviour should not change. The query text, the parameter handling and the read-then-close reader pattern all stay as they are, so callers still get only what LoadAllRecords read before the reader closed. Callers that hold the results in variables typed by the short name probably need the same qualification, and I need to check them. A test should confirm that both LoadAll overloads return elements of the recurring-history view type, and that the project compiles with the other DTOBasic namespaces imported.